Some local variable names are misleading. In the character selection menu, a variable called "skeleton" actually holds the skeleton reply. In the Kalman visualizer, the sphere markers are called "capsule", and the capture timestamp is called "unityTimestamp". Please rename these so readers are not misled. Behaviour must not change.

In the context menu controller, the handler that applies a chosen character prefab reads `_selectedPerson.LastSkeleton?.skeletonReply` into a local named `skeleton`. It then checks `EntityId` on that local. If the id is empty, or parses as a negative int, it calls `OverrideCharacter` for this person only. Otherwise it stores a mapping through `_characterMappingStorage.AddMapping`. The name `skeleton` suggests the skeleton object, not the reply, so I am renaming it to `reply` at each use. The null-conditional check, the short-circuit order of the condition and the mapping path all stay exactly as they are.

This belongs with the same cleanup in `KalmanVisualizer`. There, `PrimitiveType.Sphere` objects are named `capsule`, and `LastSkeleton.CaptureTimestamp` sits in `unityTimestamp`. Those become `sphere` and `captureTimestamp`. These are pure local renames with no behavioural effect, so a test would only confirm that the project still compiles and that existing behaviour is unchanged.